When Goku takes damage, the pain/hurt effect is spawned, but its timing does not restart from the moment it appears. The effect therefore lingers or vanishes at the wrong time depending on leftover timer state. Each hit should give the effect a fresh, consistent lifetime.

In both hit branches of the controller, once quejidodestruido is true, the code decrements vidagoku, instantiates quejido at Goku's position (one branch offsets y by 0.7f), and clears the flag. The timer tiempoq is probably what decides when the spawned iquejido gets destroyed and quejidodestruido is set back to true. That timer is never reset when a new effect is spawned, so it keeps whatever value it had before. The next effect's lifetime then depends on stale state instead of starting from zero.

I will set tiempoq to 0 right after each Instantiate, in both branches, so every effect starts counting fresh. I should still check the code that advances tiempoq and destroys iquejido, to confirm it compares against a threshold and sets quejidodestruido back. A test should land two hits spaced apart and check that each effect lasts the same time, in both the plain and the offset branch.